The splash screen's sprite loader declares the loaded texture as a plain Texture and then casts it back to Texture2D when building the sprite. That cast is needless and obscures the real type. The texture should be held with its concrete type and passed straight to sprite creation.

In LoadSprite I take localFile.texture, which is already a Texture2D, and store it in a variable declared as Texture. Then, when the error and null checks pass, I hand it to Sprite.Create as "texture2D as Texture2D". The as-cast only exists because the declaration loses the concrete type. If it ever failed it would quietly yield null, so the intent is harder to read than it needs to be. Declaring the local as Texture2D lets me drop the cast. The width and height used for the Rect stay the same, since both Texture and Texture2D expose them.

Behaviour should not change. The null check on texture2D and the callback that still runs with a null sprite stay as they are. Nothing else in the file depends on this local's type. A test only needs to confirm that a valid streaming-asset image still produces a sprite of matching size.